When deleting a task fails, for example because the "Favorites.Root" setting is not a number, the delete silently stops and the user sees nothing. The user should be told that deleting the task failed and why, rather than being left guessing.

The delete routine walks Task.ScheduleStep backwards, removing steps whose JobID matches favId, which comes from Int32.Parse of the "Favorites.Root" setting. It then calls Dispose and Application.DoEvents. Everything sits in a try whose catch is empty, so a parse failure, or any other exception along the way, ends the delete with no feedback. A step may already be gone while later ones remain, and the user has no way to know.

Rather than validate the setting up front or rethrow, I am catching Exception and passing it to MsgBox.ShowError with the title "Error deleting Task". This is probably the project's usual way of reporting errors, and it covers every failure point inside the try, not just the parse. I am also updating the comment to say that the catch shows the error. A test should set "Favorites.Root" to a value that is not a number and check that the delete stops and shows the error instead of failing silently.